The message-bag processors report the same situations with different result codes. A disconnected or missing controller comes back as NetProcessException in some handlers and as System482 or Err_SDKNotConnection in others, and successes use Success. Clients cannot reliably tell "device offline" apart from real network faults. Every processor should report one consistent set of codes.

This processor has two exits. When serverHandler is null or not connected, it currently answers with YKTResultCode.NetProcessException. That code suggests an internal network fault when the real situation is simply that the target controller is offline. The other exit is the Msg0xBL804010Handler callback, which always replies with YKTResultCode.Success together with the per-group resultDic. Sibling processors report the same offline state with System482 or Err_SDKNotConnection, so clients have to special-case each message type.

The fix is to report the not-connected branch as DeviceOffline and the callback reply as OK, matching the vocabulary the other processors are adopting. I am only renaming the codes. The reply still goes out from the callback and still carries resultDic. I still need to check that YKTResultCodeHelper.IsOK treats OK as success and that clients map the new numeric values. A test should confirm that a null or disconnected serverHandler yields DeviceOffline and that a completed callback yields OK with the dictionary.